The helper dialog that opens beside the search/replace forms only appears when the value it is given names an existing file. That value is really the replace text, so the dialog should appear whenever that text contains a "%" lookup and stay hidden otherwise.

UpdateVisibility gets its fileName argument from the owner form's replace text. It shows the dialog only when show is true, UiHelper.IsExistingFile(fileName) passes, and at least one owner form is visible. In every other case it hides the dialog. Replace text is almost never a path on disk, so the file check rejects exactly the input the dialog is meant for, and the dialog stays hidden while the user types a "%" lookup. I am keeping the structure as it is: show stays the master switch, the visible-owner requirement stays, the replace form is preferred as owner over the search form, and focus goes back to that owner after Show(). Only the gating predicate changes.

The new check is UiHelper.HasReplacePattern. I still need to add it to UiHelper and decide how it treats null or empty text, which should probably hide the dialog. The doc comment also needs rewording so it describes the "%" condition. Tests should pin down three cases: replace text containing "%" with a visible owner shows the dialog, text without "%" hides it, and show set to false hides it regardless of the text.